When a file watcher with one argument and a file watcher with two arguments are both in use, every create or change event goes to both handler pairs. Each handler then treats the event as its own, so events get processed twice, or with the wrong argument shape. Each watcher's events should be handled only by the handler written for that kind of watcher.

Today SledujSubor(int id) removes its handlers and then attaches them again, so within one variant a handler never gets attached twice. The watcher events are static, though. As soon as the two-argument path has also subscribed FileSystemWatcher_OnCreate and FileSystemWatcher_OnChanged, every watcher raises events to both pairs. FileSystemWatcher_OnCreate1 takes e.Args[0] as an int id and calls VratSubor. The two-argument handlers build a Response from the sender and expect their own arguments. Each one runs for the other's watchers and misreads them. I could unsubscribe the other pair on each call, but that would break watchers of the other kind that are still active. A per-watcher subscription would need the event design to change. The event args already carry Args, so the cheapest fix is to check the count. The one-argument handlers skip anything that does not have exactly one arg, and the two-argument handlers skip anything that does not have exactly two. The check goes before the try blocks, so a skipped event never reaches the error-reporting code.

I also update the summary on SledujSubor to describe this sharing. Whoever subscribes the two-argument pair probably needs a look to confirm it passes exactly two args. A test should create one watcher of each kind and assert that each handler pair responds only to its own watcher, for both create and change events.